In the Android AppLovin provider, an interstitial load failure is reported through the generic ad-failure path. That path guesses which ad failed from flags, so interstitial failures may be handled wrongly. They should go through the interstitial-specific failure handling so callers learn exactly what failed.

The event dispatcher in the AppLovin provider sends both "LOADFAILED" and "LOADINTERFAILED" to AdDidFail. The comment above the LOADFAILED branch says AdDidFail works out from the current flags which ad failed. For interstitials that is indirect and fragile. The native side already tells us explicitly that an interstitial failed to load, and we throw that away and make AdDidFail reconstruct it from state. That state may not match, for example when another ad type's flags are also set. The fix is to route LOADINTERFAILED to the dedicated InterstitialFailedToLoad handler instead.

I'll leave LOADFAILED on AdDidFail and change its comment from "Both failure strings" to say it covers this one string only. I should check that InterstitialFailedToLoad does whatever AdDidFail did for interstitials, such as clearing the loading flag and raising the failure event, so nothing is lost. A test should fire LOADINTERFAILED and check that the interstitial failure callback fires and nothing else. It should also check that LOADFAILED still reaches AdDidFail.